Three response handlers each carry an identical try/catch that deserializes an error body and swallows a JsonException when a gateway returns a text or HTML page. Consolidate this duplicated tolerant parsing so every handler treats non-JSON error bodies the same way, with no change in behavior.

Right now this handler's HandleErrorResponse reads the body, tries JsonConvert.DeserializeObject<OcapiErrorResponseDto> inside a try, and catches JsonException so that a non-JSON body leaves errorResponse null. The base handler then fails the request through EnsureSuccessStatusCode. ObdenoResponseHandler and another Ocapi-typed handler copy the same block, comment included. Since all of them derive from ResponseHandlerBase, I'll put a protected static generic helper there. It catches JsonException and returns null, constrained to class types so null is a valid result. Each handler then calls it in one line.

Behavior has to stay identical. Only JsonException is caught, as before. A body that parses but has no Fault still throws nothing here, and the null-conditional checks stay. This file and the Obdeno handler can drop the Newtonsoft.Json using. The base class gains it. The third handler's usings still need checking. Tests should confirm that an HTML body yields the status-code failure and a JSON fault still maps to its typed exception.